When the app runs on a machine whose locale uses a comma as the decimal separator, such as German, changing the wheel speed or translation speed slider writes values like "1,5" to the INI file. On the next start those settings do not come back as set. Both speeds should be saved in a culture-independent form so they survive a restart on any locale.

Both slider listeners in Settings pass the float to SetWheelSpeed or SetTranslationSpeed, then store it under the "Main" section as nWheelSpeed or bTranslationSpeed using plain speed.ToString(). That call formats with the thread's current culture, so on de-DE 1.5 becomes "1,5". The reader side probably parses with invariant rules, or at least expects a dot, so the saved value is misread or rejected. I'll format with CultureInfo.InvariantCulture at both write sites. I don't want to change the thread culture, because that would affect every other string the app formats. I'll also check that whatever reads these keys parses with the invariant culture too, or the round trip still breaks.

The existing J19 test hides this because TestScene.Build forces the invariant culture. Build should take a culture, and J19 should run both the writing start and the reading start under "de-DE". The test then pins down that the INI contains "bTranslationSpeed=1.5" and "nWheelSpeed=20", and that ModelCamera reads 1.5f and 20f back on the next start.